Model objects that carry unknown JSON fields never compare equal, even when they hold the same data. Equals compares the extra-field collection by reference, so two separately deserialized objects that both have extra fields always differ. Equality and hashing should reflect the contents of those extra fields instead.

Right now Equals checks AdditionalProperties == input.AdditionalProperties, which is a reference comparison. A comment next to it even admits that separately read objects with extra fields are never equal. GetHashCode has the same flaw, since it calls AdditionalProperties.GetHashCode(). The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer.GetHashCode. Those helpers already handle value comparison and null for JSON tokens. Writing a hand-rolled dictionary comparison would not handle nested tokens as well. Once the behaviour is fixed, the old comment goes away.

The hash guard still tests AdditionalProperties != null. I should probably check that it agrees with the state of _jsonExtensionData. Every model class uses the same pattern, so each one needs the same edit, including the classes that write Newtonsoft.Json.Linq out in full. Tests should check three things. Two deserialized instances with identical extra fields must be equal and give equal hashes. Instances whose extra values differ must not be equal. Instances with no extra fields must still compare equal.